The interface-validity check in the test point mapping editor casts the library element to a sender-receiver interface type but keeps it in a variable called serviceInterfaceType. That name is misleading next to the client-server branch. Readers should see at a glance which interface kind each branch handles.

The method takes intLibElem and tries two casts. First it tries SenderReceiverInterfaceType, then ClientServerInterfaceType, and it forwards each match to IsValidInterface. The comment says that only these two kinds can be valid and that anything else, or null, gives false. The sender-receiver variable is named serviceInterfaceType, which suggests a service interface, a different kind of thing. That is confusing, especially since the second branch is named exactly after its type, clientServerInterfaceType. I will rename the variable to senderReceiverInterfaceType so both branches follow the same naming.

This is a local rename only. The cast, the null check and the call to the IsValidInterface overload stay as they are, so behaviour does not change. I still need to check other files for the same misleading name. No new test is needed. Existing tests of the validity check should still pass for a sender-receiver element, a client-server element, another type, and null.